When a user logs in again, the TIME and ATFO modules each decide separately which level to resume at after the newest result: one up if that row of stars is full, one down if it is empty and the row below is at half. Both modules should follow one shared rule, so they cannot drift apart.

Today TIME's loader starts from last.Level, which TIMEConst.CalculateDiffucultyAndLevel splits into difficulty and level. It steps up when CurrentPuzzleLevelStars reaches StarsPerLevel. It steps down when the stars are zero, level is above 0, and the row below holds exactly StarsPerLevel / 2. ATFO repeats the same comparisons against last.Step and offsets a combined level. I want one protected static helper, LeftLevelStep, on the base ModuleDataSaver. It takes the stars, the stars of the row below, and the stars per level, and returns +1, -1 or 0. Each module then adds that step in its own coordinates. A shared helper fits better than a shared level calculation, because TIME and ATFO encode difficulty and level differently.

The helper has no position bound, so both callers ask for the stars at index -1 when they are on the lowest row. TIME drops its explicit level > 0 check. ATFO drops its last.Step > 0 check. I still need to look at what GetPuzzleLevelStars returns for -1, especially when StarsPerLevel / 2 is 0, and keep a guard if the step could push the level below 0. Tests should cover a full row (+1), an empty row with the row below at half (-1), every other case (0), and both modules at the lowest row.